Game-mode checks across the client compare game definition ids as bare numbers such as 1, 6, 43 and 38. Readers cannot tell which mode is meant, and a typo or a renumbered mode would fail silently. The icon switch in the locked-mode modal, and the other places that branch on these ids, should identify modes by readable names.

In OpenPlayLockedGameModeModalView, the switch on gameType.GameTypeId sets _GameModeImage to the Battle, Race, KOTH or TimeTrial icon for ids 1, 6, 43 and 38. Any other id leaves the image unchanged. The same literals turn up in the gamepad view selection, the challenge-name switch, the casual data source filter and campaign parsing, where they are mixed with more ids such as 13 for parade and 14 for takeover. Nothing ties them together, so they can drift apart.

I'll refer to each id through a named constant on GameType, for example GAME_DEFINITION_ID_BATTLE, and use those names at every call site. They have to be compile-time constants, because C# case labels only accept constants. A lookup helper or an enum would also mean casting the uint GameTypeId. The values must stay exactly the same, so behaviour is unchanged. The existing comment about ids 1, 6, 43 and 38 still holds. A test should check that each of the four ids still picks its icon and that an unknown id leaves the image alone.